In the base number-entry state, reopening an existing measurement data page decides whether to refresh it by comparing against the tool number, and it shows the tool name. The page should follow the base number and show the base name. Otherwise a changed base leaves stale data, and the wrong name is displayed.

When the data page already exists, this state checks MeasurementDataPage.Frame1Index against measuredData.nToolNum. If they match, it only refreshes FrameName from strToolName. This method is about entering a base number, though. Changing the base leaves the tool number untouched, so a new base does not trigger SetPageData, and the page keeps old values under a tool label. The comments also talk about the tool number. The logic was probably copied from the tool number-entry state. I will compare against nBaseNum and use strBaseName, and correct the comments to match.

I am not adding a mode-dependent index here. The external-machine variants pick nMachineNum-1 under IsEKOnly, but this state is purely about bases. The index should probably line up with whatever SetPageData writes into Frame1Index, which I still need to check. A test should enter base A, enter base B, and confirm that the page is rebuilt. It should also re-enter the same base and confirm that only the base name updates.